The test for a USB stick that refuses writing only confirms that the lightbox title becomes "Failed". It never checks that the lightbox is actually opened, so a user might see nothing while the test passes. It also runs last, after the pulled-stick and refresh steps. The test should prove the failure is visibly shown, and it should run where earlier messages cannot blur the result.

Right now the sysfs scenario comes at the very end of the test. It symlinks /sys/kernel in place of EdriveFolder, where root gets access denied. It then clicks NavUsbDriveSelected(2), waits for the "Failed" title and deletes the link. Setting the title does not prove the user sees anything. The title could be filled in while showLightBox() is never called, and the test would still pass. So I want to also wait for showLightBox() after the title, which pins down that the error actually reaches the screen.

I also want to move the scenario up, right after the "Please select a USB drive from the list first." check and before the stick is moved to E.away. Drive 2 (E:) exists at that point, so the click reaches the write attempt rather than a missing-drive path. I will not leave it after the refresh. The earlier steps already produce their own lightbox output, and a match on "Failed" or showLightBox() could probably pick up one of those instead. Running it before the pulled-stick and refresh steps keeps its output separate. The link must be deleted before the Directory.Move of E:, so the pulled-stick step starts from a normal folder, and the later steps stay unchanged.